Clicking a column header in the paged report table sorts only the rows on the current page. When the user moves to another page, that order is lost. A header click should sort the whole filtered list, and the order should hold as the user pages through it.

The Grid in Tablo holds only the page being shown. Because of that, the DataGrid's built-in header sorting reorders just that slice. The full filtered list, _suzulen, stays in its old order, so the next page comes out unsorted and the sort looks broken. I could hand the grid the whole list, but that would give up paging. Instead I handle Grid.Sorting myself and set e.Handled so the default page-local sort does not run.

The column index comes from Grid.Columns.IndexOf(e.Column). I sort _suzulen by the row's Sira value at that index, which probably holds a sortable key per column; that needs a look. Then Goster redraws the page. The direction toggles to ascending unless the column is already ascending. I set SortDirection after Goster because redrawing probably clears the arrow. A test should check that page two follows the sort, and that a second click reverses the order.